The game host's throw-target description leaves out minigame objects launched into the air. Any script or test that asks what a throw could hit gets nothing back for them. It should report an unbroken, airborne minigame object as a target, along with its object kind, so automated play can aim at it.

Right now Target(GameObject) recognises a living enemy or innocent through Entity and an unbroken breakable. It also recognises an enemy Shuriken that is still collidable and has not hit anything, and a Bomb on the "enemyBomb" layer with its collider enabled. For these it returns a label such as "weapon", and for anything else it returns null. An ObjectLaunched from a minigame falls through to null, so the host cannot see it as something to throw at.

I'll add one more check after the existing ones. If the object has an ObjectLaunched, it counts only when launched is true and IsBroken() is false. That excludes objects still waiting to fly and ones already smashed. I'll return "launched " plus its objectType, so callers can tell the kinds apart instead of getting one shared label like "weapon". I'll also extend the comment above the method to cover the new case. A test should launch an object and check that the label includes its kind, then break it and check the label goes back to null.